In the Lisp function that removes grading property sets, the transaction variable is named `passenger`. Elsewhere the same kind of variable is called `t`, and the name says nothing about what it holds. Readers have to stop and work out what it is. The variable should be named consistently so the code reads plainly, with no change in behaviour.

The function takes the active document, locks it, and opens a transaction from SafeTransaction.GetTransaction under the name `passenger`. Inside the loop it uses that object to open each PropertySet for reading. For grading item entities it opens the entity and passes `passenger.Trans` to GfElementPropertySetDef.GetPropertySetDefinition before PropertyDataServices.RemovePropertySet. It commits only if anyWorkDone is set. The name `passenger` does not say this is the transaction wrapper. Code that uses the same kind of object, such as the property set definition upgrade loop that passes `t` into CollectData, calls it `t`. I'm renaming it to `t` to match. In the upgrade code I'm also renaming the loop variable `propertyAttrs` to `toolType`, because it iterates tool types and is compared against ToolType.Zone.

This is a rename only. No call, condition or commit point changes, and GetObject, `.Trans` and Commit stay on the same object. I need to check that no other local or parameter named `t` is in scope in either method, so nothing is shadowed or clashes. No new test is needed. The existing remove-property-set behaviour should behave the same, including committing and syncing UI state only when some work was done.